Outgoing messages from the client connection sometimes stall. The very first message after start-up is only queued, not sent, and later sends can wait on a completion callback that is itself blocked, so messages sit in the queue and the caller sees a failure even when the socket is fine. Messages should go out promptly and in order, starting with the first. The reported result should reflect whether the send actually worked. The server preferences file should also be found in the same place the rest of the application looks for it.

Sending works like this. The message is put into mSendMessages under its SyncRoot lock, and the code probably waits up to 100 ms on the static sSendDone event. Only if that is signalled does it dequeue the oldest message and call SendData, still inside the lock. sSendDone starts out unsignalled, so the first send has no earlier send to complete it. It times out and leaves its message queued. Worse, DataSendCallback takes the same SyncRoot to send the next queued message before it signals sSendDone. While a sender holds the lock during SendData, the callback cannot make progress. Completion is then delayed and later waits time out.

I'll construct sSendDone signalled, meaning "nothing in flight". Inside the lock I'll only dequeue into a local sendMessage declared before it. I'll call SendData after the lock is released, so the callback can take the lock freely. I prefer this to a longer timeout, which would only hide the contention. Since the event is static and shared by every SaturnConnection, the signalled start applies across instances, which fits "nothing in flight". retVal will now carry SendData's result, not stay true after a failed write. An empty or null dequeued string still sends nothing.

Separately, the hand-built CommonApplicationData path for the preferences file duplicates RCRSUtilities.GetServerPrefFilePath, so I'll call that. It's worth checking that the helper builds the same path. A test should send one message on a fresh connection and confirm it goes out at once. It should also send a burst and check FIFO delivery with no timeouts, and check that a failed SendData gives a false return.